Several setup wizard pages each build their descriptive label by hand, repeating the same 微软雅黑 14pt font, ControlDarkDark color and AutoSize settings. The pages should share one consistent way to create these labels, so the look stays uniform and the pages are easier to keep up.

The form base class already has a NewButton helper that derived setup forms use. The descriptive labels have no such helper. The welcome, uninstall, database and location pages each build a Label with the same 微软雅黑 14F font, SystemColors.ControlDarkDark color and AutoSize. Only the name, text, position and font style change. The two lblTip pages use Bold, and the two lblInfo pages use the regular font. The lblTip pages also never set Name. I'll add a protected static NewLabel next to NewButton that takes name, text, x, y and FontStyle. Taking the style as a parameter covers both the bold and regular cases without needing two helpers.

At the same time I'll make lblTitle private. It is the base form's own banner title. A subclass would probably only reach it by mistake, since it was probably never meant to be edited from outside. I still need to check every derived form to make sure none uses it. Then each page switches to NewLabel, which also gives the lblTip labels a Name. A test should check that the labels render the same as before, bold for the tips and regular for the info text.